The blacksmith UI test clicks the wrong slot. It opens the blacksmith, clicks BlacksmithSlot#5 and then expects the popup and a craft. With the current slot layout that slot no longer leads to the intended item, so the test fails or checks the wrong thing. It should exercise the intended item again.

The test sets up a save where `RoyalCommendation` is 1. It then drives the map: it opens the blacksmith bubble, screens `SlotsContainer`, clicks a slot by index, screens `BlacksmithPopup`, crafts, and closes. The slot index is `BlacksmithSlot#5`. The click probably uses a one-based occurrence index among the slots. The assertion expects the first slot to show `AveilableIcons1` with a "NEW" badge, so the order of slots matters. The item the test means to open probably now sits at the fourth position. I need to confirm that against the data for the slot list.

The smallest correct fix is to point the click at `BlacksmithSlot#4` and leave the rest of the script and the assertions alone. Changing the setup or the data to put the item back at position five would be more work than the test warrants. Other test files in this batch are being adjusted in the same spirit, such as the inventory hover script and the level 8 horse setup. I should run all these tests together.